The upgrade turns old site-relative upload paths such as "/Soft/UploadFiles/a.jpg" into the new relative form "Soft_UploadFiles/a.jpg". Today this fails in two ways for software entries. When the stored path differs in case from the channel or upload folder names, it keeps its old absolute form. Download addresses written in the "@@@" server-list form also come out wrong: the prefix lands in front of the marker instead of after it. Both kinds of value should come out in the new form, with the "@@@" marker kept at the front, so that migrated pictures and downloads resolve.

The software picture field is tested with a case-insensitive StartsWith against "/" + channelDir + "/" + uploadDir + "/". The rewrite that follows, though, uses string.Replace, which is ordinal and case-sensitive. A value like "/soft/uploadfiles/a.jpg" therefore passes the test, Replace finds nothing, and the old absolute path is written unchanged. Replace also rewrites every occurrence, not only the leading one. Because StartsWith has already matched the prefix, the fix is to build the result directly: the new "channelDir_uploadDir/" prefix plus the Substring after the old prefix's length. That keeps whatever case the rest of the path has and touches only the front. The same pattern appears in the pipe-separated download entries further down, so I change those too. It also appears in the other converters (default picture, upload file lists, thumbnails, photo thumbs, photo download lists), and those need the same change so every module behaves alike.

The "@@@" branch is more broken. It tests DownloadUrl itself, which always begins with "@@@". So the "/channel/upload/" check can never be true, and the negated http/https/"/" check is always true. Every server-list value then gets the prefix placed before the marker, giving "Soft_UploadFiles/@@@a.zip". I strip the three-character marker into serverPath and run both checks on that. The edit on the result StringBuilder then happens at index 3. For an absolute prefix I remove the old prefix and insert the new one. For a bare name I only insert the new prefix. This relies on result starting with DownloadUrl at that point; that is probably how it is set up just above, but I want to confirm it before relying on offset 3.

For the "@@@" case I edit by position rather than calling StringBuilder.Replace, because Replace would be case-sensitive again and could hit other matching text. Http and https addresses, and other absolute paths behind the marker, are still left alone. The existing note on the non-"@@@" branch still holds: result.Replace swaps every occurrence of Url in the whole text, not just this entry. The new replacement string changes what is put in, not how matches are found.

A test should pin down a picture path whose folder names differ in case from channelDir and uploadDir, expecting the relative form with the rest of the path intact. It should cover "@@@a.zip" becoming "@@@Soft_UploadFiles/a.zip" and an "@@@/Soft/UploadFiles/a.zip" value getting the same result. It should also confirm that an "@@@http://..." value passes through unchanged.